Two things come out wrong when reading DXF drawings. Circles and arcs report a center and radius taken from the chord between their first and last sample points, not the values stored in the file. A circle therefore gets a wrong center, and most arcs get a wrong center and radius too. Closed lightweight polylines also lose their last side, the one from the last vertex back to the first, so a closed rectangle comes back with three sides. Both should match the drawing, and a bulge on that closing side should still give an arc.

Right now every circle and arc goes through the DXFEntity constructor that takes only type, color, normal and points. Its own comment says center and radius come from the chord between the first and last point. That only fits a semicircle. For a circle, the first and last of the three samples are not opposite each other, so the midpoint is off and the radius is off with it. A 90-degree arc is just as wrong. The entity read from the file already carries the true Center and Radius, so I want to pass circle.Center/circle.Radius and arc.Center/arc.Radius in through a constructor that takes them. Working the center out from the three samples would also be possible, but that redoes math the file already gives us. The place near the end that rebuilds an entity after snapping startPoint and endPoint also calls the four-argument constructor. It has to pass e.center and e.radius along, or the fix would be quietly undone there.

For LWPOLYLINE, the loop runs i from 0 to Vertexes.Count() - 1 and pairs each vertex with i + 1, so the closing segment never gets made. When IsClosed is set, I'll run the loop over all vertices and take the next vertex with (i + 1) modulo the count. The last vertex's bulge then decides the closing segment, which is the DXF meaning of a bulge on the final vertex. Open polylines keep n-1 pieces. The comment needs updating to match.

The tests should check that the circle at (5,5) with radius 2 reports that center and radius, and that the arc at the origin reports center (0,0,0) and radius 2. They should also check that a closed four-vertex rectangle with IsClose true gives four line entities, and that adding a bulge of 0.5 on the last vertex still gives four pieces, exactly one of them an arc.